The tornado's timing field is named as if it held the moment circling begins, yet it holds the moment circling should stop. The barrel local also carries an unclear "m" prefix. Anyone reading the circling logic is misled about what the comparison means. Please make these names say what the values are, with no change to behaviour, so the tornado code reads correctly alongside the other spell scripts.

In Tornade, the first frame the tornado comes within 1 unit of its target sets turn to true and stores Time.time + temps in startTime. While Time.time is below that value the tornado circles cible and moves forward. Once it passes, the field is pushed 20 seconds ahead so Hide isn't restarted on every physics step, and Hide is started. So the value is really a deadline, not a start. Naming it endTime makes the comparison read correctly, and I also need to update the nearby comment that mentions the field by name. I'll keep the existing comment about when the circling window starts, since that still describes when the deadline is set.

This is a pure rename. I'm not moving the trigger, changing the 20-second push, or reworking Hide, because any of those would change gameplay timing. In the trigger handler I'm renaming mtonneau to tonneau to match the same cleanup in Vague. A C# rename of a private field and a local has no outside references, so there's nothing else to update. A test, if one is written, should check that the tornado still circles for temps seconds after first contact and then calls Hide once. It should also check that barrels still lose damage points.